The real-valued property class loses its old state when a setter rejects a value. Assigning an out-of-range DefaultValue, or an LBound above the upper bound, or a UBound below the lower bound, throws OutOfBoundsException but leaves the rejected number stored, so the object is now inconsistent. The constructor also rejects a value that is unset (EMPTY) whenever a lower bound is given. Finally, XML output writes numbers in the machine's culture, so files differ between machines (1.5 versus 1,5). A rejected assignment should change nothing, an unset value should construct, and XML numbers should be culture-independent.

Right now the DefaultValue, LBound and UBound setters each save the old value into oldvalue, assign the incoming value to the field, and only then compare the field against the other bound. When the comparison fails, the exception carries oldvalue, but the field already holds the rejected number. A caller that catches the exception is left with, for example, a lower bound greater than the upper bound, which the class is supposed to prevent. The existing comment on DefaultValue even records this.

The fix is simply to compare the incoming value against the bounds first and to assign the field only after every check passes. I could instead restore the field from oldvalue inside each throw path, but that duplicates the restore in each branch and leaves a window where the object is invalid. Checking value directly and storing last is shorter and keeps the exception contract the same: it still reports oldvalue, which is now also what the field keeps. The EMPTY guards on the opposite bound stay as they are, so an unset bound still imposes no limit. I'll rewrite the DefaultValue comment to say the old default remains in place.

In the constructor, the lower-bound check runs whenever _lBound is not EMPTY, so a property built with its value left as EMPTY (-32767) fails against any lower bound above -32767, because -32767 is below it. EMPTY means unset, so I'll skip the check when _value equals EMPTY as well, and add that to the comment. The remark that a range starting at exactly -32767 cannot be enforced still holds and stays.

For XML, WriteXml calls ToString() on _value, _lBound, _uBound and _defaultValue, which uses the current culture. I'll pass CultureInfo.InvariantCulture to all four, which needs a System.Globalization using. The matching reading code probably parses these elements too; it still needs a look to make sure it parses with the invariant culture, otherwise files written now will not round-trip on a machine with a comma decimal separator. The integer property class has the same setter ordering and constructor issue and gets the same treatment, including its LBound and UBound setters that take doubles.

Tests should pin down that after each rejected assignment all three of LBound, UBound and DefaultValue still hold their constructed values, for both the integer and the real property: setting LBound above the upper bound, UBound below the lower bound, and DefaultValue outside the range must each throw and leave everything unchanged. The existing assertions on exception messages and on the original value from GetOriginalValue should keep passing. It would also be worth a test that a real property constructed with an EMPTY value and a lower bound does not throw, and one that serializing 1.5 under a comma-decimal culture writes "1.5".